The region component has nowhere to keep its state: its owner control, shape and rounding, bubble count, nose position, border, mask, shadow, point list, region handles, user region data and offset, and the shadow switch. Its methods and class-info types therefore cannot work, and shaped controls cannot build, apply or hit-test their regions. The region type, and its border variant, should carry this state so that shaped controls paint and take clicks correctly.

The region class already has its component-state constants and methods, such as the one that prepares a new region for showing on the form. Those methods probably read and write per-instance state that the class never declares: the owning TWinControl, the TLMDRegionShape, the round X/Y radii and bubble count, the TLMDExtPos nose position, the border, mask, shadow and point-list objects, the new and in-use handles as uint, the user region data as an IntPtr with its size, the offset TPoint, and a bool that turns the shadow off. I will declare them as plain fields at the top of the class. I make them internal, not private, because companion units in the same assembly probably reach into them, and I match the types these methods already expect rather than wrapping them in properties.

Both nested class-info types, RegionClassInfo and the derived BorderRegionClassInfo, also need a public static slot of their own type. The names agz and aha are unclear. Probably other code expects a per-class cached instance there, and I still need to check who assigns it. Each class gets its own field so the border variant does not share its base's slot.

Tests should check a shaped control end to end. With ShapeOnly on, a technical line should take a click on its drawn line and ignore a click on blank space inside its bounds.